The hover flag on button state has inconsistent names. The drop-down menu item refers to it as `ButtonState.Hover` and the context menu item refers to it as `ButtonState.HoveredFlag`. Both menus should use one consistent name for the hover state so they build against a single shared button-state definition and behave the same way.

In the drop-down menu item, the hover flag is currently called `ButtonState.Hover`. It is used in three places: choosing the hover background's minimum size, clearing hover when the pointer moves away, and setting hover when the pointer enters. The context menu uses `ButtonState.HoveredFlag` for the same bit. Having two names for one concept means the shared enum and its consumers disagree, so I'm settling on `ButtonState.Hovered` everywhere. This is a pure rename. The logic stays the same: it still tests `(State & flag) == flag`, clears the flag with `&= ~`, and sets it with `|=`. The submenu-closing behaviour is unaffected.

The context menu also needs an explicit alias to the contracts `ButtonState`, which suggests there is a name clash there. I should probably check whether the drop-down file resolves to the same type. Any remaining references to `Hover` or `HoveredFlag` elsewhere also still need a search. A test should confirm that entering sets `Hovered`, leaving clears it, and the hover minimum size is chosen while hovered.